After tapping the editor's move button, the test checks only that the parts are centred horizontally on the screen. Nothing checks their vertical placement, so they could settle off the screen's vertical middle without any test failing. The parts' vertical span should be centred on the screen too.

Today the test taps moveBtn and reads the model's centres through editor.Centres. It drops the "/tile" entries and asserts that the midpoint of the parts' x span equals 540, the screen's horizontal middle. The y coordinates are never looked at. A move that centres the parts horizontally but leaves them too high or too low would still pass. The comment gives the reason for x, that each part is 200 px wide, but says nothing about height.

I will add the matching check on y. The midpoint of the smallest and largest part y should be 960, the screen's vertical middle. Another test in the suite allows a range of 957 to 963 for a similar y midpoint. Here I keep exact equality, like the existing x assertion, so any drift shows up. I will reword the comment to name both screen coordinates and to note that the parts all lie above that point. The order check on part1, part2 and part3 stays as it is.